The lobby scene that the scene table builds does not match the lobby the game expects. It creates objects that have no place there: a panel wrapped around the boost card row, a "PowerBase" sprite on every player seat, and a separate main-player container and speech bubble at the root. These extras add stray hierarchy and give the lobby and taunt code objects that it should not be relying on. The built lobby should have the left arrow and the card grid sitting directly in the scrolling content. Seats should carry only their real parts, and there should be no standalone main-player container or bubble.

Today the card row is built with a nested call. A first Put on m_SpecialPowersScrollContent creates "m_BoostCardPanel" and "m_BoostGridLeftArrow", and "m_BoostCardGrid" is then put under whatever that call hands back. So the grid sits one level below the scroll content, inside an extra wrapper. Each seat's initializer also adds a "PowerBase" child with a UISprite and stores it in m_PowerBase. At the end, m_MainPlayerContainer and m_MainPlayerSpeechBubble are created under the root and assigned to both nc and lt. None of these belong in the lobby the controller drives, so they leave stray objects and references behind.

The fix is to build less. I am not going to keep the panel and reparent the grid afterwards. Instead I call Put twice, each time directly on m_SpecialPowersScrollContent, once for the left arrow and once for the grid. This keeps the flat shape the scroll's TweenPosition moves as one piece, and it drops the need for the wrapper at all. The seat initializer loses its m_PowerBase entry and keeps the name label, character, particles, spawn parent, indicator, picture and speech bubble exactly as they are. The two root-level main-player assignments go away completely.

Removing assignments is only safe if nothing still reads those fields. I need to check every use of m_PowerBase on the seat type, m_BoostCardPanel on the controller, and m_MainPlayerContainer and m_MainPlayerSpeechBubble on both nc and lt. Those are probably being removed or reworked alongside this, and any reader left behind would get a null where it used to get an object. The LobbyCardItem cards are created from the power list further down. I should confirm they are parented to m_BoostCardGrid, or to something that still exists, rather than to the removed panel. The scene table is a partial class, so other parts may build similar scenes. The game-over part is already being adjusted, with its home and shop buttons hidden and a toast manager added, and that should be kept in step.

A test should build the lobby scene and check several things. No "m_BoostCardPanel" object should exist. Both m_BoostGridLeftArrow and m_BoostCardGrid should have m_SpecialPowersScrollContent as their parent. No seat should have a "PowerBase" child. No "m_MainPlayerContainer" or "m_MainPlayerSpeechBubble" should exist under the root. Finally, it should run the lobby controller and taunts setup to make sure nothing throws on a missing reference.